In the battle abilities panel, switching off outer-defence regeneration or the hull repair bots records the player's choice under flags named as if they mean "repair is on", yet they hold "repair is off". Stored settings should be named for what they actually record.

Today the defence-regen and repair-bots handlers write the negation of the toggle into Player.Local.UsefulBools, at the slots Player.UsefulBool.RepairDefensiveFields and Player.UsefulBool.RepairHull. So a true in those slots means the feature is disabled, which is the opposite of what the names say. Meanwhile ship.DefenseRegen and ship.HealthRegen take the toggle value directly. Anyone reading those flags elsewhere can easily get the meaning backwards.

I could flip the stored value to match the old names. But that would change what any already-saved flags mean, probably. Instead I keep storing !value and point at slots whose names say "disabled": Player.UsefulBooleans.DisableAutoRegen and DisableAutoRepair. The enum in Player has to be renamed to match. I still need to check its ordering so the (int) indices stay the same, and find every other reader of these slots.

A test should pin down three things:
- Turning a toggle off sets its flag to true.
- Turning it on clears the flag.
- The ship regen fields follow the toggle.